The app's use of CCLanguageType, CCContactType and CCMessageStatus has drifted. Files refer to members that are gone or renamed, such as Chinese, ZH_CN, Personal, PersonalContact, CompanyContact, ChatRoom, None, Receive and Send. Every caller should use the current member names so the app builds again, while personal and group chats keep their current behavior.

This chat-item control uses CCLanguageType.Chinese when it formats the relative timestamp in the time setter. The avatar and name setters check for CCContactType.Personal or Huddle. Those enum members no longer match what the other code uses. Other controls use zh_CN for the language. For contact types they use Friend for one-to-one chats and Huddle for rooms. So this file probably fails to compile, or at least is out of step with the rest. I rename the members in place and leave the logic alone. The time setter still swallows exceptions and does not refresh later. Logo and name are still applied only for personal and group chats. I could add a mapping layer or keep aliases on the enums, but renaming every caller keeps one vocabulary.

The same renaming reaches other controls and the business logic. That includes the notice time, the last-message summary, which changes from None/ChatRoom to Friend/Huddle and from Received to RECV, and the offer chat, which changes Receive/Send to RECV/SENDING. Stored summaries keyed by the old contact-type values probably still need a look. A test should check that Friend and Huddle chators get their name and logo set, and that other types leave them empty.